Code that needs the hero singleton reaches it under many different names, such as Hero.instance, Hero.Instance, Hero.MyHero, Hero.OnlyInstance and Hero.GetHero(). This is hard to follow and probably does not build. Every caller, including the cure buff affix, should use one clearly named accessor.

CureBuffAffix's Init does three things. It calls base.Init, adds ActorBuffState.eRestoreHpBySoul to the hero, and lowers MagicBltUI's max level by 30. UnInit undoes both, removing the state and adding the 30 back. The hero is reached through Hero.instance. I still need to check whether Hero defines that member at all. Other callers use Instance, Instance(), MyHero, OnlyInstance and GetHero(), so most of those names probably point at nothing. In Hero, the accessor that does exist seems to be awb(), which returns the static hh, and awc() clears hh to null. awb() is an unclear name, so I'd rather give callers a readable GetInstance() that forwards to it than spread awb() across files.

This file only needs its two hero lookups switched. The buff state and the ±30 level adjustment stay exactly as they are. Like before, there is no null check here, unlike HeroHealFx, which tests the hero before using it. Whether Init can run after awc() has cleared the hero still needs a look. The same swap has to happen in every other file that uses the old names. A test should show that Init puts eRestoreHpBySoul on the hero and lowers the max level by 30, and that UnInit removes the state and restores the level.